Multiplying a vector by this operator, with the operator as the left operand, can silently overwrite the caller's right-hand vector. This happens when the result vector is not dense. Inputs should never be modified by a multiplication, whatever storage the result vector uses.

In MultiplyAsLeftCore the work storage comes from result.AsDenseVector(). When that gives nothing usable, the code falls back to right.AsDenseVector(), and ApplyToVector then transforms that storage in place. AsDenseVector probably returns the same object when right is already dense, so the caller's operand is overwritten. The comment even records this as intended. A second problem is that AsDenseVector on a non-dense result may hand back a converted view or copy. The product would then land somewhere other than the caller's result. I'll test for density directly with "result as DenseVector<A>". When it is null I'll use right.ToDenseVector(), which makes a copy, so the in-place transform works on private storage. When result is dense, right.CopyTo(storage) keeps working as it does now.

The complex-valued MultiplyAsLeftCore has the same pattern and needs the same fix. Other operators should be checked for it too. Tests should cover a dense right with a non-dense or null-dense result, and check that right is unchanged afterward and that the product is correct. A dense result should still receive the product.